The test classes each keep their own way of writing a finished-tutorial save, pressing a button and waiting frames. The contest tests alone press buttons three different ways: through the command runner, through a string wrapper that splits "press X" or "frames N", and through a local helper that builds a button object itself. The save JSON is also copied between files. These copies can drift apart and make the tests hard to read. I want the contest tests to use the shared test-game helpers for the save, for pressing and for waiting, the same way the other test classes do.

Today `StartFinished` writes `gameRecordState.json` by hand with `isIntroFinished`, `isFTUEFinished` and `gameFlowStep` 5. The same literal sits in the order/video tests and the profile tests. The contest tests press buttons in three ways. `Program.Run(new[] { "press", key })` is usually followed by `StubEngine.Frames(n)`. A private `Run(string command, int frames)` splits a string like "press StageFree" or "frames 150" and then runs frames. And a private `Press(key, parent)` creates a new GameObject with a `TallenorUINormalButton`, sets its `ButtonID` when the key parses as a `TallenorUIButtonID`, can parent it and send `InitButton`, and then taps it and runs one frame. That last one is a different path from the player's command and only loosely matches how the scene holds its buttons.

The root problem is duplication. Every test file has grown its own small harness. `StartTests` already sends its `Press` straight to `TestGame.Press` and has its own `FramesUntil`. The order tests have their own `Until` with an 1800-frame cap. `ProfileTests` wraps the command runner. When the save format or the press behaviour changes, each copy has to be found and fixed, and a string-typed `Run("press " + pick, 10)` hides typos until runtime.

I'll move this onto `TestGame`. There will be a method that writes the finished-tutorial save, a `Press(key, frames)` overload so a press and its wait read as one step, and an `Until(condition, maxFrames)` that asserts as well. I considered keeping the local `Run` and only changing its body. But that keeps the string parsing and leaves every file with its own wrapper, which is the thing I want gone. I also won't keep the synthetic-button `Press`. The shared press already places the finger in the newest popup while one is open, so it covers the popup case the local helper built by hand with `parent` and `InitButton`.

The frame counts have to carry over exactly. A call that used to press and then wait 2, 30, 60 or 300 frames gets that number as the second argument. Calls that ran no frames afterwards, like "StageNormal", "DIY_StepNext" or "btnStickerNext" before the manual loop to `ContestStep.Vote`, get the one-argument form. That form probably runs no frames, but I need to confirm it in `TestGame` so the next assertion doesn't shift. The old local `Press` ran one frame after its tap. In the vote loop, `TestGame.Press(pick)` is followed by a look-up of the score text and `StubEngine.Frames(40)`, so one frame more or less there probably doesn't matter, but the round-5 checks deserve a look. "frames 150" simply becomes `StubEngine.Frames(150)`. The "type" command into `ShapingNamePopup/m_InputField` stays on `Program.Run`, since there is no shared helper for it yet.

Beyond this file, the same step applies to `StartTests`, where `Press`, `FramesUntil` and `Save` go and `ToScene` uses `Until` with 900 frames. It also applies to `OrderVideoTests`, whose `Until` becomes the shared one with 1800 frames, and to `ProfileTests`, whose `Press` keeps its default of 100 frames but forwards to `TestGame.Press`. Their `using System;` lines drop once `Func` is no longer used. The test that `StartTests` drops, `SceneEnteredRunsLifecycleWithModuleBindings`, probably deserves a check that its coverage lives somewhere else. In this file I need to check whether `System` is still needed once `Enum.TryParse` is gone.

No new behaviour is under test. What matters is that every contest test still passes with the same assertions: stage positions, `ContestStep` moves, the saved `ContestSaveData`, the "7/7" to "3/7" rank text, the preview file and the gallery saves. `game.Exceptions` should stay empty. If a press now misses a button that the local helper used to fabricate, the test will fail, and that is the point.